Equality on the export task objects, such as ExportTaskPerson and the control point and Nortec tasks, is decided only by comparing hash codes. Two different tasks whose hashes collide are treated as equal. Equality should instead compare the actual identifying values.

Right now ExportTaskPerson.Equals casts the other object to ExportTaskPerson. If the cast succeeds, it calls GetHashCode on both objects and reports equality when the two integers match. Since a hash is lossy, any collision between different OID/mode pairs makes two distinct people compare equal. That can collapse separate tasks in sets, dictionaries or de-duplication. The doc comment even documents this as intended. I'll compare OID and Mode directly, the same values GetHashCode reads, so equal objects still hash equally.

The same pattern exists elsewhere, so I'll fix it alongside. The control point task gets the same OID/mode check. The Nortec base gets UserNumber and Name. The base ExportTask gets Mode plus an exact runtime type check, so an ExportTask of one concrete type is never equal to one of another type with the same mode. Its typed Equals overload will defer to the object overload so subclass overrides apply. Tests should build two objects with a forced hash collision but different fields and expect them to be unequal. A null or foreign-type argument should still give false.